The takeoff-rows test for InFusezuData sets up its property by writing SQL straight into the property's database, including a Tsusoku row it inserts by hand. It should start from a property made the way the client makes one, so it exercises real behaviour.

Right now the test runs one SQL batch against "R110_FLIn". That batch fills KaiKijun, a Tsusoku row with KEY 1, HashiraList, HariList, YukaList and the rest, without ever creating the property. So the test depends on the database already being reachable, and it supplies its own Tsusoku row. The fixture no longer creates the data folders up front. It now has CreateBuken, which posts Z010 CreateBukenDB with calculation standard 01, as the client does. The new StartTests expects a freshly made property to answer ReadTsusoku with status 0. That suggests the property creation itself provides the single Tsusoku row.

So I call fixture.CreateBuken(buken) first and drop the hand-made Tsusoku insert. If I kept that insert, it would probably collide with the row the creation already holds, and it would hide whether creation supplies the row at all. The insert for the drawn members stays the same. The test should still pin down that the takeoff rows come from those members once the property exists the client's way.